When the listbar reads the XML state posted back from the client, it applies any attribute or child element whose name matches a property. So a posted value can overwrite server-side settings such as a group's Text. Only the state the client legitimately changes should be taken from the postback.

Today the routine that applies posted XML walks every attribute and child node. It looks up a PropertyDescriptor by name on the target object and skips the entry only when no property matches. Any matching property gets the URL-decoded value, or is recursed into. That is why posted state can rename a group or change other configuration that the client never edits. I want a fixed list of names the client is allowed to round-trip: Groups, GroupOrder, SelectedIndex, SelectedGroup and Expanded. Both the attribute branch and the child branch should also skip any property outside that list.

A per-type attribute on each property is another option, but a single static name list checked through Array.IndexOf is simpler. It also covers both loops in the same way. The match is by name only, whatever the object type, so I probably need to check that no other type has a same-named property that should stay server-controlled. I also need to confirm that collection items are still reached through Groups. The existing test should change so that a group's Text keeps its server value ("b") while Expanded is still applied from the posted XML.